Several public methods across the codebase carry misspelled names: SheduleNotification, LoadLodedAsset, ReportAchievment and IsRewardedVideoAviable. Some local variables have unclear names too. Fix the spellings and give the locals clear names, so the API reads correctly and is easier to search and maintain. Behaviour must not change.

In this helper, the public static SheduleNotification is misspelled. It is called from the loop that flushes the pending queue and from DailyMissionController after it cancels earlier notifications. I am renaming it to ScheduleNotification and updating every caller. I am not keeping a forwarding alias under the old name: the callers are all in-game scripts I can edit, and an alias would leave the typo alive. While I'm here, the cancel loop's iterator `i` becomes `notification`, because it is a notification template, not an index. The same pass fixes LoadLodedAsset, ReportAchievment and IsRewardedVideoAviable at their definitions and call sites. It also renames the cryptic locals in the asset loader, such as tmp, lbs, ass and fromResoueces.

These are pure renames, so the compiler is the main check. Any call site I miss will fail to build. The one risk is reflection or string-based lookups, such as Unity SendMessage or inspector-bound events that refer to these names. Those still need a search. A quick manual run should confirm that the daily mission notification still gets scheduled.